Running the wizard with -silent parses the switches and builds the migration engine, but never migrates anything and prints nothing. The -overwrite switch changes nothing, because the destination is always re-created. A switch value that begins with '/' or '-', such as a Unix path, is read as an unknown switch. The help screen is blank. I want -silent to perform the whole migration, with messages and progress shown on the console. Without -overwrite, rows should be added to an existing destination, and -overwrite should re-create it. Every switch value should be taken literally. The help should list the switches.

Today Main walks the arguments and, for a switch that takes a value, reads args[i + 1] without moving i forward. The value is then visited on the next pass. It is skipped only because it does not start with '-' or '/'. A value that does start with one of those, such as a Unix-style path after -source or a password beginning with '-', is parsed as a switch instead, falls into the default case, shows help and ends Main. When -silent is given, the engine is built for the chosen MigrationType and given the script file name, and then nothing else happens. No structure is loaded and no destination is generated. AddMessage, ProgressBar, ProgressStatus and ShowHelp all have empty bodies.

The overwrite flag starts as true, and the -overwrite switch only sets it to true again. The engine therefore always receives false for its append argument. The cause is simply the initial value. Starting it at false makes the absence of the switch mean "append to an existing destination", and makes -overwrite the way to re-create it. That matches what the switch's name promises.

For the argument loop, I read the value with args[++i] in every value-taking case: type, cypher, constr, source, destination, sourcepwd, destpwd, script and codepage. I could instead guard the default case by checking whether the previous argument took a value. That would duplicate the list of value-taking switches in a second place. Advancing the index consumes the value where it is read, so a value is never looked at as a switch, whatever it begins with. A switch given as the last argument with no value still indexes past the end, just as args[i + 1] did before. I need to check how the surrounding try/finally and its callers handle that exception.

To make -silent actually migrate, I call LoadDatabaseStructure(null) after setting ScriptFile. I then call GenerateDestinationDatabase with the three callbacks. I give the callbacks real bodies. AddMessage and ProgressStatus write their string, and ProgressBar writes the percentage followed by '%', so a user running from a shell sees what happens. I leave the null-migrator path, which is reached when the type number matches no engine case, as it is. ShowHelp gets a usage line and one line per switch. The type line notes that the engine reads the source as SQL Server CE, since that is what the column mapping and readers probably assume. The file's header comment also needs to say that the migration now runs and writes to the console.

The console waiting behaviour stays where it is. With -console the program still waits for input once it gets past parsing and the silent check. The tests will call the entry point with the console redirected, so they must not pass -console.

A test should invoke Main through the assembly entry point on a small SQL Server CE source. It should capture stdout and check that the row-count messages, a "100%" progress line and the finishing message appear. It should also open the destination and check the migrated data. Further cases are worth pinning down. A -source or -destination path beginning with '/' must be accepted as a value. Running twice without -overwrite should add rows rather than replace them, and running with -overwrite should re-create the destination. An unknown switch should still print the help text and stop.